The tests each build their own way to load the settings service and to rewrite the device's calendars.json. The copies drift apart: one rewrite leaves out the Holidays calendar and the account and colour fields the device starts with. Tests should share one loader and one event writer that matches the device's initial calendar data.

In this calendar service test, the Service helper calls EnsureResourceLoader itself, news up a SettingsService over a HelperService, awaits InitializeApp and then builds the CalendarService. The settings rules tests have a private Load with the same steps. The refresh test writes calendars.json by hand with a single "work" calendar. TestDevice's constructor writes both calendars, work and holidays, with AccountName and Color. So after the mid-test rewrite, the phone has lost its holidays calendar and the fields differ, which is not the intent of "replace the events". Another test class has its own private WriteEvents with the same flaw.

I'll move the event writing into an instance method on TestDevice, WriteEvents, and have the constructor call it. That keeps both calendars fixed and lets tests swap only the events. I'll also add a static LoadSettings next to EnsureResourceLoader. Service then reduces to one line, and System.IO can go from this file. The settings tests and the other UI test switch to these helpers and drop their private copies. The refresh test should still pin down that the spare time stays cached until ResetSpareTimeCalculationTime, with the late busy event written through device.WriteEvents.